Save() can throw instead of reporting failure. If the target file cannot be opened, for example because the path is invalid, the directory is missing or the file is locked, the writer is created outside the try block. The exception escapes, and myMessage and mySaved are never set. Save should catch this case and report it the same way it reports errors during writing.

Right now Save() builds the XmlTextWriter for myFullPath and sets its Formatting before the try block starts. Only Write() is protected. When the constructor fails, for example because the directory is missing, access is denied or the file is locked, the exception goes straight to the caller. mySaved is not even reset to false first, since that happens after construction, so a caller checking mySaved and myMessage is bypassed. I will move construction and formatting inside the try so that the existing catch records the message in myMessage. The finally block then closes the writer.

Because construction can now fail inside the try, finally may run while the writer was never assigned. I set myXmlTextWriter to null first and only close it when it is not null. Without that, a failed open would raise a NullReferenceException from finally and hide the original error. I could add a separate try around the constructor, but keeping one try/catch path is simpler. The Grf5 Save has the same pattern and needs the same fix. A test should save to an invalid or unwritable path and check three things: no exception escapes, mySaved is false, and myMessage is set. A normal save should still succeed.